Editing a budget line in the view-model layer does not mark the record as having unsaved changes. The properties for account code and description, the adjustment, total and final total amounts, the daily, monthly and four quarterly amounts, and the parent id all write through to the entity and notify the UI. But the screen never learns the record is dirty. Save stays unprompted, and closing or navigating away can silently drop the edit. Every one of these properties should flag the record as changed in the same way other editable fields already do.

Each property setter in this view model follows the same shape. It guards on the incoming value, writes it to the matching member of Entity, and calls RaisePropertyChanged with a lambda naming the property. That is enough for bindings to refresh. Nothing in the setter tells the view model that its state now differs from what was loaded. So AccountCode, AccountCodeDescription, AdjustmentAmount, BudgetFinalTotalAmount, BudgetTotalAmount, DailyAmount, MonthlyAmount, ParentId and Quarter1Amount through Quarter4Amount can all change while the dirty flag stays clean. The fault is an omission in the setters, not anything the base class does.

The base class already offers AddConditionalIsDirty. The name suggests it sets the dirty state only when conditions allow, probably skipping it during initial loading or population, though I should check exactly what it tests. I plan to call it directly after RaisePropertyChanged inside the existing guarded block, so it only runs on a real change. I could hook dirty tracking centrally, for example by overriding RaisePropertyChanged or listening to PropertyChanged. That would also catch notifications raised for computed or non-editable properties and would change behaviour across every view model at once. A per-setter call keeps the scope explicit and matches the convention in sibling view models.

The same gap exists in many other view models in this namespace and in the wizard pattern. Setters for keys such as DmId, AfmId, CurId, PosId, EttId and CoyId, and AuxiliaryDetail in the wizard, get the same one-line addition. I should treat this as a sweep rather than a single fix and check the remaining setters for any that still lack the call. I also need to confirm that the guard before each assignment really compares old and new values. Otherwise re-assigning an identical value would mark the record dirty. Bulk recalculation is another risk: totals or quarter amounts may be set programmatically when a parent value changes. If AddConditionalIsDirty's condition does not cover that path, derived updates will flag the record dirty too, which may or may not be wanted.

A test should load a budget entity into the view model and assert it starts clean. It should set each of the listed properties to a different value and assert the record becomes dirty. It should set a property to its current value and assert it stays clean. It should also assert that populating the view model during load does not leave it dirty.